Editing a profile and giving it a name that another profile already has gets refused. Even so, the edit stays on the stored profile, so its name changes anyway. Profile search also ignores the category, so typing "haematology" does not find Coagulation Profile. A refused edit should leave the profile exactly as it was, and search should match the category name.

The edit handler in the profiles page passes the stored TestProfile straight to ProfileDialog. The dialog writes its fields into that same object before Shell.App.SaveProfile checks for a duplicate name. When SaveProfile returns a problem, the handler only warns, and the book keeps the changed name. I plan to take a Copy() before the dialog opens and put it back at the profile's index in Book.Profiles on refusal. Copying inside the dialog would also work, but it would touch more code. I still need to check that Copy also clones the Members list, because the dialog probably changes that list too. The search filter builds its text from name, print name and sample type. Adding CategoryNameOf(p.CategoryId) to that text fixes the category match.

The test extends the existing profile-editing test. It makes the first profile try to take the name "Zinc and Iron" and asserts two things: the first profile keeps its original name, and the quiet log contains "There is already a profile called Zinc and Iron". It then types "haematology" into the search box and expects a Coagulation Profile row in the grid.